When ActivityBoxUI writes the player's location to Firebase, it passes the clue radius as a hard-coded 500. That number duplicates the radius LocationManager already defines for clues, so the two can silently drift apart if one is tuned. The Firebase location write should always use the same clue radius the location logic uses.

In ActivityBoxUI, after MapHandler.UpdateStatus() and resetting SendingLocationToFireBase._isPann, I build a SendingLocationToFireBase with the event id, the current lat/long from LocationManager.currentLatLong, a literal 500, "todo", the user and team ids, the static flag, a timestamp and _isPann, then call WriteLoc(). That 500 is the same value as LocationManager's CLUES_RADIUS constant ("// m"). Because CLUES_RADIUS is private, this call site can't refer to it, which is probably why the literal was copied. I'll make the constant public and pass LocationManager.CLUES_RADIUS instead.

I prefer this to adding a separate constant in ActivityBoxUI or SendingLocationToFireBase, since that just moves the duplication somewhere else. It also fits the broader cleanup of replacing bare 1s with named enum values elsewhere. Both are compile-time ints, so the value sent stays 500 and nothing in the written record changes. Other call sites that build SendingLocationToFireBase with a literal radius probably exist and still need a look. A test should pin down that the radius written equals LocationManager.CLUES_RADIUS.